In the drag-and-drop code for merge items, the drop handler compares the drop surface's tag against literal strings: "CellItem", "MergeItem", "RunwayEnter" and "DeleteMergeItem". It also passes the literal Chinese max-level tip ("现在是最高评分") to TipsView.ShowTips. The same kinds of values are scattered as literals across other views too: tags, sprite names, tip texts and diamond costs. Renaming a tag or editing a tip means hunting through every file, and a missed copy silently breaks drop handling or shows stale text. I want these values to live in one shared place and be referenced from it, with no change in behaviour.

Right now the drop handler in ItemDragDrop branches on `surface.tag` against four literals. An empty cell accepts the item only when `NowGuideID == 0`. A different merge item is a target only when its `CellIndex` differs. There is also a runway entry and a delete zone. When a merge would exceed the top level, the item tweens back and the max-level tip is shown. That happens on two separate paths, each with its own copy of the same Chinese string. The problem isn't a bug today. These strings have to match the tags set on the scene objects and the text used elsewhere, so duplication invites drift.

Across the project, the direction is to pull such values into the shared config class, GameConfigSelf. So I'll swap each tag literal here for the corresponding member there. I'll also point both max-level tip calls at a single constant, so those two paths can't disagree. I could have kept a private set of constants in this class. But other views (GoldItemTrigger, ShopMergeItem, TreasureBoxView) are moving to the same shared class, and one source keeps tags consistent project-wide. The constant values must equal the old literals exactly, since Unity tags are matched by string. Any mismatch would make every drop onto that surface fall through to the final else branch. I'll double-check the spelling of each member, because some are named after the tag itself, like RunwayEnter and DeleteMergeItem, rather than with a "Tag" suffix.

Nothing about the guide check, the cell-index comparison, or the clone deletion changes. A test should confirm four things: dropping onto a free cell still moves the item, a merge-item drop still merges or bounces, runway and delete drops still fire their events, and the max-level tip text is unchanged.